When a sales order is saved, each item's Rate should be the same unit price the form uses to work out the line Total. The save code names that price column with different casing from the rest of the form, so the link between the two is fragile. Saved rates must reliably match the grid's price.

The save loop walks a fixed list of grid column names in the same order as the INSERT's columns and adds one parameter per cell. The seventh entry, which fills Rate, is spelled "Amount". Elsewhere the form reads the price as "AMOUNT": the line-total code takes UnitPriceCurrent from .Item("AMOUNT", rindex). The other save path in the class, which fills cmdDelete, uses the same list with the same "Amount" spelling. Whether the mismatch actually breaks anything depends on how the grid resolves column names, and that still needs a look. Either way, the list should name the column exactly as the designer and the Total calculation do, so Rate can never come from a different or missing cell.

I'll change only that entry to "AMOUNT" in both lists and leave the order and the other twelve names as they are. Renaming the column itself would touch the designer and every other reference, so that is the wrong direction. A test should save an order with a known style price and quantity and check the stored Rate next to OrderQuantity and Total, both at the first save and after an update.